The report option dialogs, such as the entity report form, should remember what the user last chose: checkboxes, which radio button in a group was selected, text fields and combo box text. Today that round-trip has no automated check. A regression could silently throw away users' settings between sessions. A damaged stored value could also break the dialog on open. I want a test that proves settings saved from one form come back in a fresh form. It should also prove that unreadable stored data leaves the form at its defaults.

The test class already covers the Excel report export. One test, ToExcelRefusesTheOldXlsFormatWithAMessage, writes to a temp ".xls" path and expects a failed result whose message contains "Excel export failed", with no file left behind. Nothing exercises FormOptionsPersistence, the Save/Load pair in ElbeRel.Ui that stores a form's control state through ElbeRel.Core.UserPreferences. The controls in EntityReportForm are unnamed, so persistence keys them by field name. A test therefore needs controls held in fields, not controls looked up by Name.

Building a real EntityReportForm would probably drag in entity data and report setup that has nothing to do with persistence. I'll declare a small private Form subclass inside the test class instead. It holds public fields for one CheckBox, two RadioButtons, a TextBox and a ComboBox, all unnamed like the real form, with defaults of chk checked and rdoA checked. I'll add usings for ElbeRel.Ui and System.Windows.Forms. The test project must be able to reference WinForms, which still needs a look. The xls refusal test comes out of this class. I should check whether that behaviour is still intended, or covered elsewhere, before dropping it.

The test must not touch the real preferences file. I'll point UserPreferences.OverridePath at a unique temp ".config" path and restore the old value in a finally block, deleting the temp file there. The flow is: change every control away from its default and Save under "FORM_TEST". Then Load into a brand-new instance and assert each value came back. For the radio pair, I'll assert both that rdoB is checked and that rdoA is not. Loading has to leave the group consistent, not just set one button. The combo box has no items, so its free text must round-trip on its own.

Finally, I'll write "{not json" directly under the same key with UserPreferences.Write and load into a third form. The load must not throw, and chk must stay at its default of checked. That covers the corrupted-data edge case.